Several script fields and locals have misspelled or unclear names. Examples are `targertAngle` in the weapon-selection rotation coroutine, `laughl` in the witch frustum script, and the `currntHealth*` fields in the UI controller, where the spider's field has no suffix at all. These names make the code harder to read and search. I want them renamed to correct, descriptive names with no change in behaviour.

In the weapon selection coroutine, the local holding the destination Y angle is spelled `targertAngle`. It is computed from `currentIndex` and `primaryGuns.Length`. It then feeds the speed calculation, a debug log, and the `Mathf.Lerp` call that rotates `gunParent`. I'll rename it to `targetAngle` everywhere it appears in that method. It is a local, so nothing outside the coroutine can depend on it, and no serialized data is touched. The maths stays the same, including the integer division in the angle formula and the fallback to 0.1 speed when the angle difference is zero. This is a naming fix and nothing more.

The same pass covers other files. In `Frustum`, `laughl` becomes `laughed`. In `UIController`, the health trackers become `currentHealthSpider`, `currentHealthTree`, `currentHealthDemon` and `currentHealthWitch`, and the doc comment that refers to them is updated to match. Those fields are private, so Unity serialization and other scripts are probably unaffected, but I should still search the project for any leftover references. No behavioural test applies. The checks are that the project compiles, and that the gun carousel still rotates to the same angles and logs the same "Target angle" values as before.